The end-of-service form's status picker opens the generic once-off calculation setting list instead of the end-of-service-specific selection that the frmServerSelect kinds now provide. Users should pick only end-of-service calculations there, and the form should build cleanly against the updated selection kinds.

In stbStatus_SelectClick the button edit calls ShowEntitySelect with frmServerSelect.Kinds.OnceOffCalculationSetting and casts the result to OnceOffCalculationSettingVO before running AmountCalaculate. The Kinds enum is being reworked across the HR forms: the other forms move to names like branch, Employee, HRDictionary and DocumentMain. This form should use OnceOffCalculation_EndOfService so the picker targets end-of-service settings. I also drop the unused HRApp.Commons using, which probably no longer resolves or is redundant, as the sibling forms trim their usings too.

The cast stays OnceOffCalculationSettingVO, so I should check that the new kind still returns that type. Otherwise the `as` yields null and the status is silently cleared. A cancelled dialog also gives null, and AmountCalaculate then runs with no status, so it is worth confirming it copes. A test should open the picker, choose an end-of-service setting, and check that StatusOnceOffCalculation is set and the amount recalculates.